In level 1's video game, the other letters in the current letter's group come up without their pictures. Each one's sprites are read from that letter's own bundle, but only the word's own bundle ever gets loaded. Every letter in the group should show its capital and lowercase pictures, so the child sees the whole group and not blank slots.

Today the loop over GetList(id) builds abName2All from WordID on every pass and queues that same path once per group member. The result is the word's bundle queued several times, while no other member's bundle is queued at all. Loaded2 then walks the list. For each letter it builds that letter's own "word_N/word_N.ab" path and calls GetSprite with it. Those bundles were never queued, so the sprites for the other letters come back empty. The comment above the loop even says it queues one path per member and not per letter.

My fix is to queue each member's own bundle, built from l[i], inside the loop. I'll build abName2All from WordID once, before the loop, so it keeps meaning the word's bundle for whatever else reads it. I'm not changing Loaded2 to read everything from the word's bundle, because each letter's sprites live in that letter's own bundle. The word's own id is probably in the group too, so its bundle still gets queued. I'll update the comments in both places. The test should check that in lesson 50001 the group's other letters (3, 4, 7, 8, 12, 16) have otherItems carrying videogame_1_U_N and videogame_1_D_N sprites.